When the player stays dead longer than five seconds, the death counter goes up a second time for the same death, so session and lifetime death totals come out too high. Each death should count exactly once, however long the player lies dead, and the next death should count only after respawning. Separately, the player's own death should never be credited as a kill.

Right now CheckForPlayerDeath relies only on a time hold-off. Once nextDeathCheck has passed, any tick on which Game.Player.Character.IsDead is true increments sessionDeaths and lifeDeaths, resets currentStreak and multiKillCount, and pushes nextDeathCheck 5 seconds further out. The player can stay dead for several ticks, and often for longer than that window, so one death gets counted again after 5 seconds. Making the window longer would only move the problem. What I really need is a state edge. I'll add a deathCounted flag that gets set when a death is recorded and cleared on any tick where the player is alive. I clear it before the time check so a short life still registers. I'll keep the time hold-off as a second guard. In the kill loop, the player's own ped can show up in allPeds with IsDead true, so I'll skip pedHandle equal to playerHandle. The playerHandle value probably needs checking where it's set.

The existing test now needs to say that after waiting past 5 seconds and ticking again, the count stays at 1. Then, once the player is alive for one tick and dies again, it reaches 2. I'll rename the test to match.